The Windows Forms sample code no longer builds against the current ImageGear .NET API. The enum members it uses were renamed in the library: coordinate conversion modes, fit modes, interpolation choices, rotation values, illuminants and DCRAW tag IDs. As a result the project fails to compile wherever the old names appear. The samples should compile again and keep their existing behavior: the same coordinate mapping between source and destination views, the same best-fit layout when a page is first shown, and the same rotation and illuminant handling in the raw-import dialog.

In this file the view-synchronizing code does three things. It maps device points to image coordinates with ConvertCoordinates in the DPtoDIB mode, and maps back with DIBtoDP to compute a scroll position. That position is then offset by the horizontal scroll Pos. When the destination view gets a new page, it sets the fit mode to BestFit. None of this logic is wrong. The problem is only that those enum member names no longer exist in the ImageGear version we target, so the calls fail to compile.

The fix is a one-to-one rename. DPtoDIB becomes DEVICE_TO_IMAGE, DIBtoDP becomes IMAGE_TO_DEVICE, and BestFit becomes FIT_TO_DEVICE. I want to keep the surrounding code exactly as it is, including the arguments to ConvertCoordinates, the Graphics disposal and the scroll offset arithmetic. Rewriting the mapping some other way, such as doing manual scaling, would risk changing behavior for no gain. The one thing I should confirm is that FIT_TO_DEVICE really means what BestFit meant, fitting the whole image inside the view while keeping aspect ratio, and that it does not stretch. If the semantics differ, the destination view's rectangle math would drift.

Other files need the same treatment. The raw-import dialog moves from ImGearInterpolations.None to NONE and from the EGEAR_ROTATION_* values to VALUE_0/90/180/270, with 90CCW mapping to VALUE_270. It also renames the illuminant values to StandardA and D65, and the DCRAW tag IDs to CALIBRATIONILLUMINANT1 and COLORMATRIX1 and their companions. Testing should check that the solution compiles. It should also check that clicking or dragging in the source view selects the same image region in the destination. A newly assigned page should appear fully fitted, and the rotation preview should still produce the expected orientations.